The app misbehaves when run under Mono on Linux and in a few other places. Event script command lines fail because they always go to cmd.exe. Re-applying the same assembler mode throws away the last assembly, so List and Save object lose it. Showing the tree view again always docks it on the left, ignoring the restored or previous position. All three should just work.

The mode-update routine sets the menu checks and then always assigns Asm = CreateAsm(). It probably runs on more than a real mode switch, so the result of the last assembly is dropped even when the mode has not changed, and List and Save object have nothing to work from. I'll keep the existing assembler when it is non-null and its AsmMode equals (int)Mode, and create a new one only otherwise. A new mode still needs a fresh assembler. ShowTree always calls tree.Show(dockMain, DockState.DockLeft), which overrides a layout restored from the layout file and the place the user last docked it. If tree.DockPanel is null the tree has never been shown, so it takes the left dock as the default. Otherwise I'll pass tree.VisibleState so it comes back where it was.

For event scripts, the command line is handed to "cmd.exe /c", which does not exist on Unix. So the script currently stops with an error message on the status bar. I'll check Environment.OSVersion.Platform == PlatformID.Unix and use /bin/sh -c there. The command goes in single quotes, with each embedded ' written as '\'' so quoting inside the line survives. Windows keeps cmd.exe unchanged. The test should run a line like "echo hi > out.txt" under the shell, then check that the file appears and that the following $(DisplayMessage) still reaches the status bar.